`Tools.ToQuotedPrintableOrBase64` ignores the requested charset when it produces quoted-printable output. It escapes each .NET character by its code point, so "ü" becomes "=FC" no matter which charset is asked for, and "€" gives more than two hex digits. Mail clients then decode these headers and bodies wrongly. Quoted-printable output should escape the bytes of the text in the given charset, as Base64 already does.

Right now the CODED_PRINTABLE branch walks `text` one UTF-16 character at a time and uses `Convert.ToInt32(text[i])` as the value to escape. The escaping rule is right: below 32, '=' (61), or above 126. But it is applied to code points rather than bytes. The existing comment even admits that characters above 255 give more than two hex digits, which is not valid quoted-printable. Meanwhile `codePage` is only resolved inside the BASE64 branch, so the charset never reaches the quoted-printable path at all. The fix is to move the `Encoding.GetEncoding(codePage)` lookup, with its fallback to `Encoding.Default`, above the switch so both branches share it. The quoted-printable loop then runs over `enc.GetBytes(text)`. Every byte is below 256, so the hex step always gives at most two digits. Bytes that stay literal are in 32..126 and can be appended as `(char)res`.

Base64 behaves exactly as before; only the place where the encoding is chosen moves. One edge case is an unknown code page, which now falls back to the default encoding for quoted-printable too. A test should pin down a mixed string in UTF-8: "Grüße €" must become "Gr=C3=BC=C3=9Fe =E2=82=AC". That covers two-byte and three-byte sequences, uppercase hex, and the space left as is.